Mod code that works with thrower-type plants, such as SolarCabbage, has no managed way to trigger a thrower's native "super" phase: the start and end routines that exist on the native Thrower class are not reachable from C#. Modders have to resolve and invoke these routines by hand, which is repetitive and easy to get wrong. Thrower should let callers start and end that phase directly, in the same style as its other wrapped native methods, and native exceptions should come back as managed exceptions. Zombie is getting similar treatment in this same round of work.

Thrower derives from Shooter and already wraps a set of native methods (Awake, the constructor, the compiler-generated MelonShoot lambdas). Each one has a static readonly IntPtr method-info field that is filled in the static constructor by IL2CPP.GetIl2CppMethodByToken using a fixed token, and a managed method that invokes it. The native routines SuperStart and SuperEnd have no such field and no wrapper. Callers that want to begin or end a thrower's super behaviour therefore have to do the lookup and invocation themselves.

I plan to add two static readonly IntPtr fields for SuperStart and SuperEnd and assign them in the static constructor, after the existing assignments. For the lookup I'll use IL2CPP.GetIl2CppMethod with the class pointer, isGeneric false, the method name, and return type "System.Void", not GetIl2CppMethodByToken. I have no verified tokens for these two methods, and a guessed token could quietly bind to the wrong method. A lookup by name and signature holds up better. It also matches how the Zombie wrappers added in this same round resolve ColdOrHot_Damage and Stand_Cold_Start, so the pattern stays consistent.

The wrappers are public, unsafe, and take no parameters. Each first calls Il2CppObjectBaseToPtrNotNull(this), which throws on a dead or null object. It then passes the method pointer directly to il2cpp_runtime_invoke with null arguments and finishes with Il2CppException.RaiseExceptionIfNecessary. I'm treating both methods as non-virtual and skipping il2cpp_object_get_virtual_method, which the Zombie OverRangeDie wrapper uses. If a subclass such as SolarCabbage overrides either routine natively, calling it this way would skip the override. That still needs a check against the native class before I call it final. The returned pointer is ignored because the methods return void.

One edge case is a build where either method is missing or has a different signature. GetIl2CppMethod probably doesn't throw in that case and leaves the pointer invalid, so the failure only shows up when someone calls the wrapper. A test should run the static constructor on a live Thrower class and assert that both pointers are non-zero. It should also call SuperStart and then SuperEnd on a real thrower instance and confirm that neither raises. Finally, it should confirm that calling either on a destroyed object throws from the null-pointer check rather than crashing in native code. Nothing else in Thrower needs to change.